When a profile is renamed or regrouped, its database row is saved with the new names before its folders are actually moved. If a move fails partway (a locked file, a permission problem, a name collision), the saved row points at a location that doesn't exist and the profile's data appears lost. The row should only record the new location once the folders are really there. If the move fails, the profile should keep its old names.

Inside the lock on `ProfilesEntitiesLock`, the code overwrites `correctNames.Name`, `DirName` and `GroupDirName` with the values from `profileMap`. It then calls `DbLockedResistantSaveAction()`, and only after that runs `_makeConsistentGroupDir`, creates the new profile directory and moves `sourcePath` into it. The comment even says so: the row is saved first, so a throw from any of those filesystem calls leaves the database naming the new location while the files still sit at the old one. The fix is to do the filesystem work first and save afterwards. Since the entity is already mutated in memory, I also have to capture the three old values up front. On any exception I put them back and return without saving, so a later save from elsewhere doesn't flush the half-applied names.

The new names still have to be assigned before the moves, because `_makeConsistentGroupDir` and the destination path both read them from `correctNames`. I return on failure rather than rethrow, which also skips the empty-directory cleanup. That matters because deleting `oldGroupDir` or `oldProfileDir` after a failed move would be wrong. One edge case remains: if `_makeConsistentGroupDir` or `CreateDirectory` succeeds and `Directory.Move` then fails, those earlier effects stay on disk. The row is still correct, though. A test should make the move throw, for example with a pre-existing destination, and then check two things: the entity still has its old names, and the database wasn't saved.